There is no test that, with the target directory set to ActiveDirectory, a user's password is checked against the local system account and an MFA code is still required. The test gateway has no suitable non-bypass user for this, so add one and cover the case.

The Gateway fixture writes a users file before starting the slapd stub. Today it holds alice, bob (with a PelreZa password that differs from his directory one) and the ldapgw service account. Bob and ldapgw carry BypassMFA, so neither of them can exercise a local-account bind that also goes through the code step. The planned test creates a system user gwlocal with password local-secret via useradd and chpasswd. The gateway probably needs a matching entry to send gwlocal a code, so I am adding "gwlocal=local-secret" with no BypassMFA flag.

I am giving the entry the same password as the local account rather than a different one like bob's. This matters because the test sets LdapTargetDirectory=ActiveDirectory and expects a correct password plus a code to succeed. The test should pin three things down. First, "local-secret,S" returns 49 and triggers a sent code. Second, that code with the right password returns 0. Third, "wrong-secret" with the same code returns 49.